The asset-list download is not robust enough. A timed-out WebClient can still finish later and fire its completion handler, which then acts as if it were the current download. Its completion hookup is also attached only after the download has started. A remote version file that is not valid XML can be parsed and persisted anyway. Stale or corrupt results should be ignored or rejected so the update flow stays consistent.

Today the asset download calls DownloadFileAsync before subscribing _DownloadAssetListImplFinish. It then starts the 30-second timer. When the timer fires, it only disposes CurrentClient and leaves the field pointing at the dead client. Disposing probably does not stop the async operation, so its completion callback can still arrive and run the error or success path for a download that has already been written off. Worse, if a retry has already begun, that stale callback is handled as though it belonged to the new client. To fix this, I subscribe the handler and arm the timer before starting the transfer. On timeout I clear CurrentClient first, then call CancelAsync and Dispose on the local reference. In the finish handler I return early whenever sender is not CurrentClient. That single guard covers both the cancelled client and any late completion.

For the version file, ParseVersionFile is fed the decoded string and the list is saved right after. It is trusted on the next start, so garbage must not get that far. Loading it into an XmlDocument first makes malformed content throw before anything is parsed or saved. I still need to check that the surrounding handler catches XmlException sensibly. Tests should pin two things: a completion from a timed-out client is ignored, and invalid XML never reaches the saved list.